When the boot splash is configured with no splash images (an empty splash screen array), the boot loader fails while drawing instead of moving on. Booting should still open the loading screen and load the Brisk scene, so a game can ship without splash images.

In BootLoaderSplash's GUI drawing there are two places that draw the last splash image by indexing splashScreenArray[splashScreenArray.Length - 1]. One runs while the loading screen background is up, just before TransitionScenes(). The other is the else branch taken when the current-screen branch does not apply. With an empty array the index is -1, so the draw throws. In the first path that exception also skips TransitionScenes(), so the scene never advances.

The simplest fix is to guard both draws on splashScreenArray.Length > 0. In the first path I guard only the draw, so TransitionScenes() still runs. I turn the bare else into else if, so nothing is drawn when there is nothing to draw. The branch that indexes with mCurrentScreenIndex probably does not run for an empty array, but that is worth a quick look. I plan a test that boots, clears the array on the live BootLoaderSplash, runs enough frames, and asserts that Brisk loads with the loading screen up. I'm pulling the boot setup into a shared helper for that test.